The lexer and the parser refer to token kinds by bare integers: brackets, comma, parentheses, dot and identifier are written as 14, 15, 11, 5, 6, 18 and 7, sometimes with a trailing comment and sometimes without. The parser also keeps its own private copies of some of these numbers. If a kind is renumbered, the copies drift apart without any warning. I want these token kinds referred to by name in both places, from one definition. I also want the small clumsy spots nearby tidied, such as redundant casts and throwaway temporaries. Lexing and parsing behaviour must not change.

Right now get_token builds each punctuation token by assigning a literal to result.kind: 14 for '[', 15 for ']', 11 for ',', 5 and 6 for the parentheses, and 18 for a lone dot in the number scanner. The identifier path in id_kind returns 7. The parser side matches these by hand in different ways. One partial class declares private identifier_token, open_paren_token and close_paren_token constants. Another compares name1.kind and token1.kind directly against 18, 7, 14, 5 and 6. The assignment parser checks against 7. Nothing ties these numbers together except the comments. That is the real problem: the values agree today only by care.

I'll switch both sides to the named kinds on the lexer: l_brac, r_brac, comma, left_paren, right_paren, dot and ID. Then there is one source of truth. I'll drop the parser's duplicate private constants rather than repoint them, because a local alias is exactly the kind of copy that drifts. I'm not converting every literal in one go. For example, 56 for ABS_F in id_kind and the parser's semicolon_token and end_of_input_token stay as they are for now, and they still need a later pass. The named values must equal the old literals exactly. Otherwise tokens change meaning, and the image_enumeration_16 lookups in error messages print the wrong names.

While I'm in the lexer I'll tidy two small things. The cast of converted to empty_root_controlled before the unbounded_string call looks redundant, so I'll pass converted directly. That still needs a check that overload resolution picks the same method. In verify_parameter_count, the temporary id exists only to be range-checked and copied into tt. I'll assign the value_enumeration_16 result to tt directly and check tt. The bounds stay the same: below 101 or above 129 throws constraint_error, and parameter_count is still indexed by tt - 101. The parser files get the same cleanup: the (object) casts go away, and temporaries like Result, ModuleName and NL get honest names.

Tests should check that each of '[', ']', ',', '(', ')' and a lone '.' still produces its original kind number. They should check that an identifier still comes back as kind 7. A proc call with parentheses should still parse, and a missing ')' should still report "missing )". A member suffix with a dot and brackets should still parse too. verify_parameter_count should still throw constraint_error for names outside the procedure range and still reject a wrong argument count.